A chat message sent in the legion channel shows its channel tag but not which legion the sender belongs to. The row should also show the sender's legion name. Player cards and the rank lists should show legion names as well, so that legion membership is visible wherever players are listed.

Today the chat test fakes legion membership by setting sender.LegionID and own.LegionID to 7. That is enough to route a message to the legion channel. But no legion with that ID exists, so there is no name to show, and the row under Layout/InTable can only carry the SpriteType tag "军团". To check a legion label, the test needs a real legion. So I create one through LegionMessages.MakeLegion with sender as the creator of "钢铁军团" and own as a member. That is probably the same path the server uses, rather than a poked ID that points at nothing.

Then I assert that Row/Layout/InTable/LabelLegio shows "钢铁军团" next to the type tag. The node name LabelLegio looks truncated, but it probably comes from the UI layout. The player card test and the rank list tests rely on the same legion setup. The chat client still needs a look to confirm that it fills this label from the sender's legion.